The plot forms capture the screen by calling gdi32 BitBlt and user32 GetDC/ReleaseDC through Declare statements that take handles as 32-bit Integers. On 64-bit processes handles don't fit in Integer, so screenshots, clipboard copies and printing can fail or misbehave. Screen capture in every plot form should work through managed .NET drawing.

Today frmPlot2's CreateScreenshot takes the desktop DC with GetDC(0) and the bitmap's HDC with grGraph.GetHdc. It BitBlts with SRCCOPY and then releases both handles by hand. The declarations pass every handle as Integer, and the IntPtr from GetHdc is squeezed through ToInt32, which throws an OverflowException on 64-bit when the value does not fit in 32 bits. Each form declares its own copy of these externs and constant, and frmPlot1 and frmPlot4 do the same. Graphics.CopyFromScreen already does the screen copy with the right handle types and manages the DCs itself, so I'm switching to it instead of re-declaring the externs with IntPtr. The ReleaseDC discipline that every path has to follow then goes away entirely.

With CreateScreenshot no longer using them, the Declare lines and SRCCOPY in this file are dead, so I'm deleting them. I keep the three capture branches as they are. Form and panel captures copy CapArea.Size. The Screen branch builds a Size from CapArea.Right and CapArea.Bottom, matching the old BitBlt extents, so behaviour stays the same. The Graphics object should be disposed afterwards. A test should compare a Form, Screen and panel capture for size and content with the earlier output.